In endless sniper mode, a weapon fitted with the golden clip still drains the owned weapon's saved ammo: each shot lowers its rest ammo, and saving writes the golden clip's counts back. Golden-clip shots should leave the player's stored ammo for that weapon untouched.

Right now the weapon behaviour treats every round the same way. When it fires, it decrements bulletsLeft and also decrements userWeapon.restAmmo. When it saves, saveWeaponAmmo sets restAmmo to bulletsLeft + ammo whenever the weapon is found. Neither path looks at hasGoldenClip. Yet that flag is already passed to the controller's OnUpdateAmmo, so the HUD knows the clip is special. So while the golden clip is loaded, the pack's real ammo goes down and is then overwritten with the clip's numbers.

The smallest fix is to guard both places with !hasGoldenClip. In-battle counters (bulletsLeft, the ammo display) keep working as they do, and the persisted UserWeapon stays as it was before the clip went in. I should still check where else restAmmo is touched, probably during reload, to see whether it needs the same guard. A test should fire a golden-clip shot, save, and assert that restAmmo is unchanged. A normal shot should still lower it.